Several result helpers in the ORFS presentation code put a value into a local variable and then return that variable on the next line. Examples are the offset frequency calculation and the carrier and reference power string builders. This adds noise without adding meaning. Tidy these methods so each one returns its expression directly. Every displayed value and string must stay exactly the same.

The offset-frequency helper works out refFreqValue. When btsClassParam is GsmBtsClass.Wide it uses the first reference carrier, and otherwise it uses the carrier picked by refcarrierParam. The helper then stores the row's frequency minus that reference in offsetFreqValue, only to return it. The carrier power and carrier reference power getters do the same with ampStr: they call GetStringFromAmplitude(amp, "{0:F2} dBm") and return the result. None of these locals is reused, checked or logged, so they are pure indirection. The same cleanup is going on in the other presentation areas, so this file should match that style.

I am only removing the temporary variables and returning the expressions directly. The evaluation order and the format string stay exactly the same. I will leave the comments alone, including the "hardcode dBm" notes and the worked example of row 0 showing "-200 kHz", because they still describe the logic. Nothing else needs to change. No behaviour moves, so the existing expectations are enough for tests. One worthwhile check pins the offset string for the documented example (RefCarrier 2 with carriers at 900.0, 900.2 and 900.4 MHz, where row 0 reads "-200 kHz"). Another pins the two-decimal dBm formatting of the power columns.